Two things are wrong in the thumbnail view. When Alt+wheel changes the spacing between thumbnails, the spacing is only written to the settings, and the thumbnail views do not lay out again. Also, a thumbnail whose picture has been decoded but has no drawable image yet is drawn empty. Both should display correctly at once.

Today `ano` handles an Alt+wheel spacing change by writing `view.ThumbSpacing` into `ProjectSettings.ThumbViewer.PictureSpacing`. Nothing tells the views to recompute their layout, so the new spacing probably does not show until something else forces a refresh. I want the handler to publish `ThumbnailsViewOptionsRefresh` on `Messages.Instance`, the same way `ThumbsViewEnterHitImage` is published just above it, so every thumbnail view lays out again. Once the handler stops writing the setting, whether the spacing is still persisted depends on whoever handles that message. That needs checking.

In `akq`, drawing only happens when `thumb.glImage?.Bitmap` exists. A thumb that has a decoded `Raster` but no `glImage` yet is skipped. I plan to build the GL image lazily at draw time. If `glImage` is null and `Raster` is present and not `Disposed`, I convert it with `Raster.ToBitmapSource` and then `GDITools.ConvertBitmapSourceToSoftwareBitmap`, and pass the result to `ChangeGLImage`. The disposed check matters because the raster may already have been released. Converting once, on first draw, avoids repeating the work every frame. Tests should pin down three cases: a thumb with a raster but no image gets drawn, a thumb whose raster is disposed is skipped without failing, and Alt+wheel publishes the refresh message.